The test base cannot play a real walk through the house. Tests need to enter a room by its nav box and wait out the loading, the guide and the tutorials. They also need to find a room's hot and hidden objects even when the first tap only opens a tutorial. The page helper's click on "Background" should reach the current screen's own background, because several screens may each have one. Without this, an end-to-end test from the gate to the attic's glove cannot be written.

The page helper currently clicks "Background" by bare name. Once a run has passed through several screens, more than one object may carry that name, so the click can land on the wrong screen. I'll qualify the path with ScreenManager.currentScreen.name followed by "/Background" so the click always hits the screen in play.

For the long walk I want two small helpers. Go clicks a nav box, waits 300, then dismisses whatever pops up. FindAll taps each named object while it still exists and is still in the Hidden state, with at most 3 tries, because the first tap may only open a tutorial and Dismiss closes that. A missing object is skipped rather than failing, since dark rooms and rooms without hot objects show fewer names. After the loop it waits and dismisses once more so any final popup is gone. Shared name arrays for the three hot and four hidden objects keep the callers short. The new GameTests walk from the gate to the attic's glove should pin all of this down by asserting the screen IDs along the way and the glove's tool slot at the end.